The web application's subtype properties still take their XML namespace from the old LabVIEW VI source-model constants, `HtmlVirtualInstrumentDefinition.XmlNamespaceString`. The HTML VI source model now owns that namespace definition, and the surrounding web application code is moving to the newer namespace schema types. Saving and loading the web application output-type properties should go through the HTML VI namespace schema, so the element name matches what the parser factory expects.

Right now `WebApplicationComponentSubtypeProperties` aliases `HTMLVISourceModelConstants` to `NationalInstruments.LabVIEW.VI.SourceModelConstants.HtmlVirtualInstrumentDefinition`. It uses `XmlNamespaceString` in two places: for `XmlElementName` and in the `XmlParserFactoryMethod` attribute on `Create`. Those two must always name the same namespace, or an element written on save would not find its factory on load. The related subtype code is already switching to a `*NamespaceSchema.ParsableNamespaceName` pattern, for example `VireoBrowserSystemModelNamespaceSchema`. So the simplest move is to repoint the alias at `NationalInstruments.HtmlVI.SourceModel.HtmlVINamespaceSchema` and use `ParsableNamespaceName` in both places. I keep the alias name so nothing else in the file has to change.

I also add the `NationalInstruments.MocCommon.Components.SourceModel` using. The base types this class relies on probably live there now, but I still need to confirm that. I should also check that `ParsableNamespaceName` resolves to the same URI string the old constant did; otherwise existing files won't round-trip. A test should save these properties, parse them back, and check that the element namespace equals `HtmlVINamespaceSchema.ParsableNamespaceName`.